The test suite covers the licence check, the staff login and scheduled expenses, but nothing checks the cash-box money movements. A wrong per-box daily total, for example one that mixes in another box's movements or mishandles withdrawals, could slip through unnoticed. We want the daily total for one box over a day to be checked, so that regressions in cash reporting get caught.

The test class currently exercises the start's gates and the scheduled-expense logic in gasto. The money-movements side (job 30) is untested. I only need to use the existing ctlMovimientos calls, InsertarMovimiento and devolverMovimientosXCajaFecha, as they stand. I am relying on what their argument order probably means: date, amount, description, a blank field, an exchange rate of 6.96, the box number, then two zeros. I still need to check that order against the class. The header comment should also grow to mention the cash jobs' expenses and money movements.

The test records two movements for box 2 on the same day: +100 at 10:00 and −30 at 11:00. It also records a 55 for box 1 at 12:00. It expects 70 back for box 2 over [dia, dia+1 day). That pins down two things: withdrawals are summed as negatives, and other boxes are excluded. The day is random within a wide range of past dates, so leftover rows from earlier runs are unlikely to collide. Tests already run without parallelism, which avoids races on the shared database.